The generated play area used by the scene tests is needlessly long. Pick-up sites sit 150 m apart along the straight road, so any test that drives from one site to the next, or past the traffic light between the first two, spends most of its time just covering distance. The layout should be much more compact, with sites close together and the traffic light still between the first two, so that driving scenarios finish quickly. The player's location finder must still pick out only the nearest site from the start, not several at once.

The play area is built as a straight road along +z. Player starts sit at (-4, 0, 1), and each pick-up site is placed at z = 150·i + 50 with a matching passenger spot 3.5 m to the side. So the first two sites are at 50 and 200, and the traffic light and its trigger box sit at z = 125, halfway between them. The player's "Location Finder" child gets a trigger sphere created with 100f, which is probably its radius.

I want to pull the sites in to a 50 m spacing, so they land at 50, 100, 150 and so on. Both the site points and the passenger spots use the same formula, so they change together, or passengers would end up standing beside empty road. The traffic light and the light trigger both need to move to z = 75 so they stay halfway between the first two sites, which keeps the doc comment accurate once I update its "every 150 m" wording. The gas station, the barrier at z = -70 and the rest of the layout don't depend on the spacing, so I leave them alone.

The finder radius is the edge case. From a start at (-4, 0, 1), the first site is about 49 m away and the second, at z = 100, is about 99 m away. With a 100 radius the sphere would reach both once the spacing shrinks, and the finder could return the wrong site or an ambiguous one. Making the spacing larger instead would defeat the point. Dropping the radius to 60 keeps the first site well inside and the second clearly outside, with margin on both sides. I'm assuming the Sphere helper's float is a radius and not a diameter. That needs a quick check, because with a diameter 60 would miss the first site entirely.

Tests that assume distances, travel times or which site counts as "next" probably need to be reviewed against the new layout. A test should pin down that from each player start the finder sees exactly one site, the first one. It should also check that a car driving from site 1 to site 2 crosses the light trigger, and that each passenger spot lines up in z with its site.